The internal contract between entity classes and the STEP core uses inconsistent method names. "Attribute", "Parameter" and "Usedin" appear in different places, and the casing of the line-number setter varies. Comments around the code already refer to names that no longer match. The contract is being given one naming scheme across the base class and every entity that implements it. The two face implementations in this file, one per schema, must follow that scheme so they still override the contract and compile. Their behaviour must stay exactly as it is. This includes which inverse attribute names each schema accepts and how unknown names are rejected.

This file holds two face implementations, one per schema, and both derive from InternalAccessClass with sealed overrides. Each one implements the same hooks. doSetParameters casts slot 0 to SET and stores it as Bounds. freeReferences nulls out listeners, dependents and inverse links. setInverseAttribute, getInverseAttribute and hasInverseAttribute dispatch on a string name. doGetSetTypeNames and doGetSetTypes describe the single explicit attribute. setStepLinenumber records the STEP line. getUsedin and setUsedin expose the stored dependents list.

The need comes from the shared contract. Every member here is a sealed override, so its name has to match the abstract member in InternalAccessClass exactly. The contract is being renamed as a whole, because the old names are hard to read and inconsistent. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, setStepLineNumber, getList and setList. Once the base class carries these names, every override in this file stops compiling until it follows. The comments in the sibling type classes already talk about getList, setList, setInverseValue and setParameterList. This file's comments still mention doGetSetTypeNames, getInverseAttribute and hasInverseAttribute, so I will update them alongside the signatures to keep the cross-references true.

I could keep the old names as thin forwarding members next to the new ones. That doesn't fit here. The members are sealed overrides of abstract slots, so forwarding would mean keeping both sets abstract in the base class. Every entity would then have to implement twenty members instead of ten. A straight rename of the overrides is the only form that matches the contract, and it leaves bodies, fields and attributes untouched. The Signature and LineNumberTable annotations stay as they are. The parameter name linenumber in setStepLineNumber stays too, even though the method's casing changes.

The edge cases are the schema differences, which must survive the rename. The first class accepts the plural "LayerAssignments" in its inverse methods. The second accepts the singular "LayerAssignment" plus "HasTextureMaps". According to the comments, the setter throws on any other name rather than ignoring it. Those string literals are data, not identifiers, so they must not be touched. The field names ocls/deps in one class and ocpz/depz in the other also stay as they are. reset keeps dropping everything, including listeners and inverse links. The comment saying the object should not be used afterwards remains accurate even though the new name sounds gentler. I'll leave that comment in place so nobody reads reset as making the object reusable.

Beyond this file, every other entity class and every caller of these members needs the same rename. That includes the STEP reader and writer, and the inverse-link helpers in the type classes, which cast to InternalAccessClass and call hasInverse, getInverseValue and setInverseValue. Any caller still using an old name will fail to compile, and that surfaces misses quickly. I still need to search the project for string-based or reflective uses of the old names, because the compiler won't catch those.

Tests should pin down that behaviour is unchanged. A STEP file containing faces from both schemas should round-trip. Bounds should be restored through setParameterList, and the line number should be kept through setStepLineNumber. Inverse links should be set through setInverseValue and read back through getInverseValue, with hasInverse true only for the schema's accepted names. An unknown name passed to setInverseValue should still throw. getList should return the same list instance that setList stored. getParameterTypes and getAttributeTypes should each still report exactly one entry.